Opening the stats preview panel shows a wait dialog from a background thread, and that thread reads the panel's screen position and size itself. Touching a control off the UI thread is not supported in WinForms. It can throw, or the dialog can land in the wrong place. The dialog can also close at once if it starts before the busy state is set. It should reliably appear centred on the panel and stay up until loading finishes.

Right now `RunWaitDialog` runs on the `BackgroundWorker` thread. It calls `PointToScreen(Location)` and reads `Width` and `Height` from the panel, all of which belong to the UI thread. The caller passes only the marquee flag as the argument. `isBusy` is first set inside `DisplayStats`, so the worker's `while (isBusy)` loop can see false before then and close the dialog immediately.

I can't have the worker marshal those reads with `Invoke`. The UI thread is about to run `DisplayStats` synchronously, so an `Invoke` would wait until the work is done, which defeats the point of the dialog. Instead I take a `Rectangle` from `PointToScreen(Location)` and `Size` on the UI thread before starting the worker. I pass it in an `object[]` together with the marquee flag, and the worker only does arithmetic on that snapshot. I also set `isBusy = true` before `RunWorkerAsync`, so the loop can't exit early. `DisplayStats` still clears it on every exit path. The sibling view in another file gets the same treatment, passing just the rectangle.

One edge case: the rectangle is a snapshot, so the dialog won't follow the panel if it moves or resizes during loading. I accept that. The centring formula itself doesn't change. A test should check:
- the worker never touches the control;
- the dialog stays open until `isBusy` clears;
- the documented example still holds: screen origin (100,50), panel 600x400 and dialog 200x100 place the dialog at (300,200).